The accord report form builds its combos, lookups, SQL parameters and printout caption with explicit casts on almost every value: `(object)` around numbers, strings and booleans passed to `SqlParameter`, `(ComboBox)` around combo controls, and `(object)` around strings stored in `Tag`. None of these casts is needed, and they make dense lines hard to read and review. The same clutter appears in other forms too. I want this form to read cleanly while behaving exactly as it does now: same filters, same query parameters, same caption text, same preselected values.

Today the constructor binds the warehouse, cost-group and item-group combos and preselects the current warehouse and the "all groups" entry. It also binds the three lookup pickers for item, upholsterer and seamstress. Nearly every argument is wrapped in `(object)`, and `cmbWarehouses` and `cmbGrupa` are cast to `(ComboBox)`. The refresh handler builds the worker LIKE phrases, calls `BindFromFile` with ten `SqlParameter`s and assembles the printout caption in `Tag`, with an `(object)` cast at every step. The double-click handler looks up the document id the same way. The casts add nothing: `Tag` is an `object`, `SqlParameter`'s value argument takes `object`, and string concatenation already yields a string. Other calls in the same constructor, such as `SelectItemWithValue(this.cmbDocumentTypes, ...)` and `BindComboAll(this.cmbWarehouses, ...)`, already pass the controls without a cast.

My plan is to drop the casts and leave every expression, parameter name and order alone. I am not touching the surrounding logic: the int.MinValue "nothing selected" check, the "%{AID:n}" pattern, the "0" test for all warehouses, and the space-prefixed "Wszystkie grupy" comparison. That keeps the review about readability only. The lines that compare against the translated "all groups" text stay exactly as they are, so the caption still leaves that filter out.

The one real trap is `SqlParameter`'s constructor overloads. Besides `(string, object)` there is `(string, SqlDbType)`, and a constant literal `0` converts implicitly to the enum. Once the `(object)` is gone, that would silently pick the type overload and lose the value. I check each argument. `Ustawienia.IdUzytkownika`, `Magazyny.AktualnyMagazyn.Id` and `elementID` are non-constant, so they cannot convert to the enum. `true`, `"TAPICER"`, `"KRAWCOWA"`, `T.Language`, the date range values, the `%...%` barcode string and `ComboItem.Value` are not integer constants either. So every call still binds to the value overload. Nobody should later write a literal `0` into one of these spots.

Removing `(ComboBox)` is only safe if `SelectItemWithValue` and `BindComboAll` do not have overloads that would be chosen differently for the control's declared type. The uncast calls nearby suggest the controls already fit the `ComboBox` parameter. Still, I want to check the helper signatures before relying on that. Dropping `(object)` from `krawcowaPhrase`, `tapicerPhrase` and `DBNull.Value` is harmless, because the locals are declared `object`.

The same kind of tidy-up goes on in other forms: the weight document line editor drops `(Form)` and `(Control)`, the price-list import drops `(object)` on the warehouse id, and the JPK export and a document element form drop `(int)` casts. Each of those needs the same overload check. The `(int)` removals in particular need a look, to confirm that the source values, such as `CurrencyID` and the `SqlIntQ` result, are already `int`, so the cast was a no-op.

There is no new behaviour to test, so the checks look for sameness. The project must still compile. Running the report with each filter set and cleared should give the same rows as before. The "all" choices should still send the same values to the query. `Tag` should read the same caption for each combination of warehouse, document type, group, item and barcode. Double-clicking a row should still open the right document, and nothing should open when the lookup returns a negative id.